The ElreVia codebase still uses the old `_3S.ElreVia` root namespace in every plugin. The product now ships under the PELTELOR name, so the code should carry `PELTELOR.ElreVia` as its root namespace everywhere: namespace declarations, using directives, fully qualified type references, and the string names of embedded resources. This matters in the FDT integration's DTM main editor page and in the other plugins alike. The rename has to be complete. Any leftover old prefix would either fail to compile or fail quietly at runtime when an icon or resource can no longer be found.

The DTM main editor page is declared in `_3S.ElreVia.FdtIntegration`. It imports the Core, Objects, Views, Components, Online, DeviceObject and DeviceEditor namespaces, plus this plugin's own FdtCommunicationManager and Properties namespaces, all under `_3S.ElreVia`. Its class header names its interfaces by fully qualified names: `IEditorPage`, `IEditorPageAppearance2`, `IEditorPageAppearance` and `ICustomBaseDeviceEditor` in `_3S.ElreVia.DeviceEditor`. The designer-generated InitializeComponent code assigns the profibus and FDT group logos through `global::_3S.ElreVia.FdtIntegration.Properties.Resources`.

The need is a product-wide move of the root namespace to `PELTELOR.ElreVia`. Core, DeviceObject, DeviceEditor and the other assemblies are changing their namespaces together. So this file will not compile unless every reference to them moves as well. That includes the qualified interface names and the `global::` resource accessors, not just the using lines.

I am doing a straight prefix replacement rather than adding `using` aliases or keeping the old namespaces alive through forwarding. An alias would leave two names for one thing and hide leftover references. The other files in this change, such as ApplicationObject, DefaultNavigators and DeviceCommunicationEditor, take the same plain approach. The OEMFDTContainer namespaces belong to the FDT SDK and stay as they are. The `global::` paths point at the generated Properties.Resources class. That class is probably generated from the project's root namespace, so the Resources.Designer file and the project's RootNamespace setting probably need to agree with the new prefix, and I still need to check that.

The quiet failures are the risky edge cases. Manifest resource names are built from the root namespace. Other plugins fetch icons with literal strings like `"PELTELOR.ElreVia.ApplicationObject.Resources.ApplicationSmall.ico"`, and a missed string still compiles but returns no icon. In this file, the `ComponentResourceManager` looks up `.resx` data by the type's full name, which changes with the namespace. Those resources are probably embedded under the project's root namespace, which needs to match. Serialized type names in XML, plugin registration and any reflection-based lookups by name still need a look too.

To verify, the whole solution should build with no `_3S.ElreVia` token left anywhere in the sources or project files. A simple test should open the DTM main editor page and confirm that both picture boxes get non-null images and that `ApplyResources` runs without a missing-resource exception. Icon-loading tests in the other plugins should confirm that the renamed manifest resource strings resolve to actual resources.